In the level-score logic, getScoreFromTime uses the variable names tempTime and tempTime2, which say nothing about what they hold. A reader cannot tell which is the elapsed time and which is the derived score. Rename them so the trophy and score logic reads clearly, with behaviour left exactly as it is.

getScoreFromTime computes the elapsed seconds as StaticVariables.min*60+StaticVariables.second and stores it in tempTime. It then sets the three trophy textures. All three are enabled when bounceCounter equals totalCoin and the time is at or under levelTime. Otherwise the textures depend on how close bounceCounter is to totalCoin. Finally it returns 1000 minus the time, or 0 if that value is not positive. The names tempTime and tempTime2 hide the fact that one is a duration and the other is a score. That matters because both compare against and flow into different things.

I'll rename them to timeTaken and timeScore, and drop the redundant outer parentheses. Those parentheses are purely cosmetic. This matches the naming cleanup I'm doing elsewhere, such as startY and bikePositions. Nothing outside this method refers to these locals, so nothing else needs changing. The results must stay identical. A test could pin down that the return is 1000 minus the elapsed seconds, and 0 once the elapsed time reaches 1000 seconds or more. It could also check the trophy textures at the levelTime boundary.